The gameplay state class is hard to read because its names mislead. The field holding the picture's resource path is called previousState. One private flag and one sprite field start with a capital letter, unlike the other fields. The flag passed to HidePlayButtons is named as if true shows the buttons, yet true hides them, and the doc comment has to warn about it. OnGUI also loads a texture into a local it never uses. I want the names and that comment to match what the code does, with no change in gameplay behaviour.

The class keeps the string it receives in Init(string Image) in a field named previousState. Nothing about that value is a previous state. It is the "level/number" resource path that LoadGameContents passes to Resources.Load for demo.currentImage, and OnGUI loads the same path again to draw the reference picture. Every reader has to work out the meaning from those two uses, so I am renaming it imagePath. The Init parameter becomes image, which fixes its capitalisation and removes the clash with the field name.

Two fields break the lower-camel style the rest of the class uses: IsDisplayImage and PauseSprite. They sit next to isSolved, isPiecesClicked, backgroundSprite and solvedSprite, so I am renaming them isDisplayImage and pauseSprite. Both are private and have no access modifier that exposes them, so every reference is inside this class. That covers AnimateUI's show and hide branches, PauseScreen, the destroy routine and OnGUI. I will rename all of them together so the class still compiles.

HidePlayButtons(bool isShow) assigns its argument straight to pausebtn.hidden and picturebtn.hidden. Passing true therefore hides the buttons, the opposite of what the name says, and the summary carries an apologetic "despite the parameter's name". I am renaming the parameter to hide and trimming the comment to state the behaviour plainly. An alternative would be to keep a "show" parameter and negate it inside the method. That would mean flipping every call site, including the true and false calls in AnimateUI, which is a behavioural change for a readability fix and easy to get wrong. Renaming the parameter keeps every caller exactly as it is.

In OnGUI, the local named height is really the top offset of the GUI group: 25, or 100 when Screen.width is greater than 500. I am calling it top so it is not confused with the 300-pixel image height a few lines down. The same block also assigns Texture tex = (Texture)Resources.Load(previousState) and never reads it, because DrawTexture performs its own load inline. I am deleting that dead local. This removes one redundant Resources.Load per OnGUI call while the image is displayed. The drawn result is unchanged because DrawTexture still loads from the same path.

The main thing to check elsewhere is Init. It overrides a GameState method, and changing a parameter name is legal in C#. Any caller using a named argument against the old name would fail to compile, though. Named arguments bind to the parameter names of the static type being called, so I probably need to look at how GameState declares the parameter and whether any state-switching code calls Init with a named argument. I expect positional calls, but that is worth a search. The fields are private, so no other file should notice those renames. Serialized Unity fields are not involved here because GamePlay is a plain class, not a MonoBehaviour.

None of this should change behaviour, so a test should pin behaviour rather than names. After Init with a given path, demo.currentImage should be the texture at that path. When the picture view opens, the reference image should be drawn and the pause and picture buttons hidden. When it closes, the buttons should show again. The pause panel should still slide between its off-screen position and 0.3 of the screen width. A check across a screen width at or below 500 and one above it would confirm the 25 and 100 offsets are still used.